With tag reporting turned on (reportUnknownTags), BBSection puts known layout tags such as parabreak, pagebreak, align, section and clearline into the token list twice, which doubles breaks and alignment changes. Each known tag should appear once. Unknown tags should still be logged and added.

When reportUnknownTags is set, the else branch reads record["type"] and checks it against the known layout tags. On a match it calls tokenList.Add(record) and then falls out of the if. The existing comment says the record is also added "below", probably by a shared tokenList.Add after this block, so a known tag lands in the list twice. An unknown tag gets the Debug.Log with its sectionID and is added once by that shared path, which is correct. With reporting off, this branch is skipped and the record is added once.

I could drop the add from the known-tag branch, but that leaves an empty branch whose only purpose is to avoid logging. It reads more clearly if the known case finishes the record itself and moves on to the next one with continue. The unknown path and the non-reporting path stay as they are. I still need to check what follows the block, in case anything besides the add should run for known tags. I'll also update the comment to say known tags are added here, once. A test should turn reporting on and check that a section with one parabreak or pagebreak yields exactly one such token. It should also check that an unknown tag is logged and appears once.